The investigation team member test only checks that one row is added under the investigation team tab. It never checks what that row holds. So a member saved with the wrong incident, the wrong employee, or a lost statement would still pass. The test should confirm the saved row's contents.

At present AnInvestigationTeamMember opens a form on a new database. It adds a row on tabInvestigationTeam through investigationTeamControl using the Employee filler, and then asserts only that team.RowCount is 1. A count alone proves nothing about the wiring of the child row. It does not show whether IncidentMasterID is copied from the master form's key, whether the chosen employee lands in EmployeeID, or whether the statement text box maps to InvestigatorStatement.

I'll give AddOnTab a small lambda instead of the bare Employee method. It runs Employee first and then types a distinctive "FLOOR WAS WET" into textStatement. After that I'll assert three things on team.CurrentRow. IncidentMasterID should equal the PrimaryKey of the form's FormData provider. EmployeeID should be 1, which is probably the UNKNOWN employee of a new database. InvestigatorStatement should hold the typed text. Using an uppercase value avoids any surprise if the control uppercases its input. The row-count check stays.